Rotating a placed object by dragging its thumb misbehaves in IslandGolf. The rotation is computed from the club's orientation, not the object's own current angle, so objects jump. Handlers may also fire more than once when a thumb loads again. Rotation should start from the object's own angle and apply once per drag.

In the drag-delta path for rotation, the code takes the angle between _startVector and the current mouse position relative to _centerPoint, then sets move.A to Math.Round(_gameVm!.ClubOrientation + change). So any object being rotated snaps to the club's orientation plus the drag delta, not its own angle. Basing it on move.A is the natural fix, since the result is written back to move.A anyway. Whether change is measured from the drag start or from the previous delta depends on how _startVector is updated elsewhere. That still needs a look, because adding it to a value that is already updated might accumulate.

Separately, MoveThumb_Loaded subscribes DragDelta, DragStarted and DragCompleted every time. Loaded can fire again when the thumb's visual tree reattaches. That would stack handlers and multiply every delta. Unsubscribing before subscribing is idempotent and cheap. A test should rotate an object whose A differs from ClubOrientation and confirm it starts from its own angle. It should also confirm that a reloaded thumb fires each handler once.